The login and password-hashing code in the client library uses the local names salt1 and salt2 for salt lookups. In the superuser path, a hash mixes both salts, so it is hard to tell which salt belongs to which account. Rename the locals so a reader can see at a glance which account each salt comes from. Behaviour and output must stay exactly the same.

In both methods, srv.GetSalt(email) returns a response with Salt and HashCount, held as salt1. In the login method, a second lookup, srv.GetSalt(superid), is held as salt2. It is checked for a Success result and otherwise throws LoginNetworkException with its Message. The superuser auth string then hashes the password with salt2's salt and hash count, and rehashes that with salt1's salt. That is exactly where the numbered names hurt. A reader has to trace back to see that the inner hash uses the superuser's salt and the outer one uses the target email's salt. A mix-up there would be easy to write and hard to spot.

I'll rename salt1 to emailSalt and salt2 to superuserSalt, naming them after the account each was fetched for rather than the order of the calls. The password method gets the same rename for consistency, though it only has one lookup. I'm not restructuring anything, such as pulling the double hash into a helper, because the goal is readability with zero behavioural risk. Every use has to move together: the out salt assignment, both Hash calls, the Result check and the exception message. Existing tests, if any cover these methods, should still pass unchanged. A good one to have checks the superuser auth string with distinct stubbed salts, proving the inner hash uses the superuser salt and count and the outer one uses the email salt.